The Coordinator code has misspelled and cryptic names: the game-state polling coroutine is called "gameCheker", and the local that holds every GameObject is just "oo". Similar problems exist elsewhere in the project. Fix these names so the code reads clearly and can be searched reliably. Pausing, the polling interval and end-of-battle behaviour must not change.

The coroutine that polls every 1.5 s for whether the player still has a live vehicle and whether any opponent is alive is named gameCheker. It is also started and stopped by string, through StartCoroutine("gameCheker") and StopCoroutine("gameCheker"). Unity resolves those strings by method name at runtime, and nothing checks them when the code compiles. So renaming the method without also updating both string literals would fail silently: the poll would never start, or it would never be stopped when the battle ends for another reason, such as a disconnect. All three spellings have to move to gameChecker together. Converting the calls to the IEnumerator-reference form would be more robust, but StopCoroutine by string only stops coroutines started by string, so I'll keep the string form for now and limit this to a rename.

In pauseGame, the array returned by FindObjectsOfType is named oo. I'll rename it to objects, which is a purely local change. Other files get the same cleanup, including platfromArrived becoming platformArrived in Vehicle. Callers of that method, including anything that reaches it through SendMessage or string lookup, still need a check. A test should confirm that the checker coroutine actually runs after the startup delay and ends the battle when no opponent is left.